Running generate with a bare output file name such as "report.pdf", with no folder part, fails before any PDF is written. It should write into the current directory. The command should also keep building against the newer QuestPDF release, where the system-font setting has a different name.

Before writing, the command takes `Path.GetDirectoryName(settings.OutputFile)` and calls `Directory.CreateDirectory` whenever the result is not null. For a plain file name with no folder, `GetDirectoryName` returns an empty string, not null. That empty string passes the check, and `Directory.CreateDirectory("")` throws, so the common case of writing into the working directory crashes. I will guard with `string.IsNullOrEmpty(dir)` so that both null (a root or null input) and empty skip folder creation. I could catch the exception, but that would hide real I/O errors. Another generate command has the same `dir is not null` guard and needs the same fix.

The upgraded QuestPDF probably renames `Settings.UseSystemFonts` to `UseEnvironmentFonts`. I still set it to false, so only embedded fonts are used, as before. Tests should check that a bare file name produces the PDF in the current directory, and that a nested path still creates its missing folders.